On the science screen, the label and description for research in progress can show the wrong science or fail outright, because they do not always follow the science now at the head of the city's research queue. The next level shown for a newly selected card can also be out of date. Both should always match the current queue and the current card.

When a card is chosen, the code sets _selectedCard from Card.getScience() but leaves _scienceNextLevel as it was. That value is probably still left over from the previously selected card. I will recompute it at the same point. If IsScienceResearched reports that the card's FType at its Level is done, the next level comes from NextLevel(). Otherwise the card itself is the level to research. The edge case is an unresearched card: NextLevel() must not be called on it, or the screen would skip a level.

The study label and the description both check that the head of GameState.cityQueueSciencesList has FinishTime minus StartTime greater than 1. They then read GameStateStatic.sciencesDict[_processScience.ScienceId], but inside that branch nothing sets _processScience. It may be null or point at an earlier entry. Rather than keep a separate field in sync, I will assign the queue head to _processScience in both branches before reading it. A test should queue a science and check that the label shows that science's level.